The shooting code in the player weapon script names its spawned projectile differently in every branch. The pistol uses `b`, the rifle uses `c` with a loop counter `Z`, and the automatic uses `g`. The bot and turret scripts do the same thing with `bullet1`, `distanceToPlayer1` and similar names. These one-letter and numbered names make the nearly identical fire blocks hard to read and compare. I want one consistent, descriptive naming for the same concept across all weapons. Gameplay must stay exactly as it is.

In STRELBA, each fire mode instantiates `bullet` at `hole`'s position and rotation, adds a forward force of 3000, and schedules destruction after 3 seconds. The pistol branch calls the resulting Transform `b`. The rifle branch runs a six-iteration loop with counter `Z` and calls each pellet `c`. The automatic branch calls it `g`. The letters carry no meaning. They only make three copies of the same logic look like three different things. The rifle counter `Z` is also capitalised and is never used inside the loop, which hides the fact that it simply counts pellets.

I'm renaming the spawned Transform to `shot` in every branch and the loop counter to `pellet`. Each variable lives only inside its own `if` block or loop body, so reusing `shot` in all three places causes no scope clash. I did consider pulling the repeated instantiate/force/destroy sequence into a helper method, since the duplication practically asks for one. I'm not doing that now. A pure rename changes no call structure and no timing, so this step stays safe to review, and a helper can follow separately. The ammo decrements, the sound played in each branch, the `strikeTimer` reset and the `TextMes` text all remain untouched.

The same naming should apply across the project. In pyshkaScript, BotAimwpos, BotAimwpos12 and BotAim, the spawned projectile becomes `shot` and `distanceToPlayer1` becomes `distanceToPlayer`. In GodPlayerCodw, the ground raycast variables get clearer names. There is no behaviour to test. The check is that the project still compiles, and that each weapon still fires the same number of projectiles with the same force and lifetime. For the rifle, that is six pellets per click.